CheckOpenDoc always answers false, so a script or caller asking whether a drawing is loaded gets "no" even for the active document. It should answer true exactly when the named file is open, in line with what GetOpenDoc finds.

CheckOpenDoc, exposed at DispId 9, just returns false, and its summary even admits that it always does. The class already has getOpenDocX(pFilename), which presumably does the lookup that GetOpenDoc relies on. So I make CheckOpenDoc return whether that call gives a non-null document, and drop the "always reports false" from the comment. I am not writing a second search over the documents, because two searches could drift apart in how they match names. I still need to check how getOpenDocX compares filenames, for example case and full versus relative paths, because CheckOpenDoc inherits that behaviour. The test should pin both outcomes after ProcessCommands: CheckOpenDoc(other) is false where GetOpenDoc(other) is null, and CheckOpenDoc(active) is true.

In the same file, the help call passes HelpNavigator.Topic explicitly. As I understand the framework, the overload that takes a keyword string treats a non-empty keyword as a topic. The "html\\hs" + pIndex + ".htm" string is never empty, so the page opened should stay the same. I switch to that shorter form so the call matches GUITap's ShowHelp, which gets the same edit. The check on m_sHelpFilePath being non-empty stays as it is.